The business objects are hard to read and maintain because the same lifecycle step has a different override name in each class. Opening the editor, editing by id, copying into a new record, loading, saving, deleting, checking values and releasing items are all named differently from class to class. One unclear name even covers two unrelated operations: loading by id and showing the edit dialog. I want every business object to use one clear, consistent name for each step, matching the base class. Doc comments should use those names too, and runtime behaviour must not change.

This report object overrides a set of base lifecycle methods, but their names say little about what they do. The public parameterless `Validate` opens the editor, and `ValidateRecord(Guid)` loads by id and then opens it. `CopyFrom(Guid)` loads a source record, sets `IsNew`, calls `Initialize(true)` and opens the dialog. `SaveWithTransaction` saves, `SaveRecord(Guid, bool)` deletes, and `CheckValues` holds the real field checks. Worst of all, one unclear identifier, `__nbf0c4cccedbce3dfceb51572`, is overloaded. With a `Guid` it reads the record, its line items and its attached documents. Without arguments it shows the dialog. Other business objects do the same thing under other names, such as `ValidateDelete`, `CanEdit`, `CanEditById`, `SaveSettings`, `SetEditable` and `InitializeNew`. Nobody can move between classes and know which override means what.

The cause is naming, not logic, so the fix is a rename to one vocabulary used everywhere. I will use `Edit()`, `Edit(Guid)`, `Create(Guid)`, `LoadRecord(Guid)`, `Save()`, `Delete(Guid, bool)`, `ShowEditForm()`, a protected `Validate()` for value checks, `ReleaseResources(bool)` for disposal, and `Initialize(bool)` for setup. Splitting the opaque overload into `LoadRecord` and `ShowEditForm` matters most, because those two are different operations. I could keep the existing names and add comments instead, but the inconsistency sits in the override signatures themselves, and comments would not make them match across classes.

There is one trap. `Validate` already exists here as the public editor entry point, and I want that name for the protected value checker. Both renames have to happen together, so that the old public `Validate` becomes `Edit()` in the same step that `CheckValues` becomes `Validate`. Otherwise the class will not compile, or the wrong override will resolve. The base class signatures must change in lockstep too, since every override calls `base.X`. That rename probably lives in the shared base type and needs a look. Every derived class must follow the same mapping, even though each starts from different old names. The call on the address object should become `ExportToXml`, so that class's method needs renaming as well.

The bodies themselves stay as they are. `Edit()` still returns false without opening the dialog when the base check fails. `Edit(Guid)` and `Create(Guid)` still show `ErrorMessage` and return false when the load fails. `Create` still sets `IsNew` before `Initialize(true)`. `Delete` still loads first so that the current items and documents are known before removal. `Save` still decides between a rolled-up and a joined transaction by checking whether `transaction` is null. `ReleaseResources` still disposes of `Polozky`, sets it to null and then calls the base. The doc comments that mention `CheckValues` and `ReleaseItems` must name `Validate` and `ReleaseResources` instead, or they will point at names that no longer exist.

Reflection or serialization that looks up these methods by string name could break silently. I need to search for such string uses. Callers outside the business objects, such as forms and list views that call the old public names, also need updating. Some of them are probably in files I have not touched yet.

The tests should pin down behaviour through the new names. `Edit()` returns false when the base fails. `Edit(Guid)` shows an error and returns false on a failed load. `Create(Guid)` produces a new record with `IsNew` set and re-flagged children. `Validate` still rejects `Hodnoceni` outside 0 to 100, with 0 and 100 passing and -1 and 101 failing. After `ReleaseResources(true)`, `Polozky` is null. A full build of every business object catches any override left under an old name.